The page-construction test only finds a view's view model when the view's direct base class is the generic MvvmCross page type. Views that inherit through an intermediate class get the raw binding context and are not exercised against their real view model. The test should find the view model anywhere up the inheritance chain.

Right now, for each view, the test creates the element either through a DataTemplateSelector from app.Resources or through Activator.CreateInstance. It then reads element.GetType().BaseType.GenericTypeArguments and picks the first argument assignable to IMvxViewModel. That works only when the immediate base is generic. If a page derives from a custom base that in turn derives from the generic MvvmCross page, or from a non-generic subclass of a generic page, the direct base has no generic arguments. viewModel stays null, and the element is bound to bindingContext instead of Build(viewModel).

I'll walk the type chain from the element's own type upward and stop at the first type whose generic arguments include an IMvxViewModel. Starting at the element's own type costs nothing. The loop ends at null after System.Object, so views with no generic ancestor still fall back to bindingContext as they do now. A test should cover a page two inheritance levels below the generic base and check that it gets a built view model.